Building an IN or NOT IN set predicate from a field and a subquery fails at runtime with an invalid cast whenever the subquery is a DynamicQuery that is not a QuerySpec. Any DynamicQuery should be accepted as the subquery, so these filters work regardless of the concrete query type.

Both helpers, the IN one and the negated one wrapped in Functions.Not, first check field and query with ArgumentVerifier.CantBeNull. They then cast query to QuerySpec before handing it to PredicateFactoryMethods.CreateFieldCompareSetPredicate. The comment above the first cast admits it throws if the DynamicQuery is not a QuerySpec. The signatures accept a DynamicQuery, so the casts turn a valid-looking argument into an InvalidCastException. A wider guard or a clearer error would only hide the limitation. The factory method probably has, or can take, an overload that accepts the DynamicQuery directly, so I pass query through without the cast and delete the comment.

I still need to confirm that overload exists and builds the same set predicate for a QuerySpec argument, so current callers behave as before. Tests should cover both methods with a plain DynamicQuery, checking that no exception is thrown and that NOT IN is the negation of IN. A QuerySpec argument should give the same result as today, and null arguments should still be rejected.